Knit in/out messages such as the localize-failed message are raised with the generic kind "informational plus model message". Because of that they cannot be told apart from every other informational model message. Consumers that filter, group or display evidence need to recognise these as knit in/out messages. The message kind should say so directly.

Today both constructors of KIO_LocalizeFailedMessage pass EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage to the base constructor, along with ProcessUnitKnitInOutMessageKind.KIO_LocalizeFailed and the true flag. The combined flag is shared by many unrelated messages, so anything that keys off the evidence kind cannot isolate knit in/out problems. I am switching the kind to a dedicated EvidenceMessageKind.KIO value. One option is to keep the combined flags and OR in an extra bit, but a single dedicated kind is simpler to match on. The process-unit kind already identifies the specific problem, so the evidence kind only needs to name the category.

The sibling messages need the same change: RegionNotFound, WrongFabricType, IvalidKnittingElement, KnittingElementNotFound, KnittingElementForKnotNotFound and KnotWarning. Their third argument stays as it is, true for some and false for WrongFabricType and KnotWarning. The enum needs the KIO member. Any code that filters on InformationalMessage or ModelMessage probably still needs a look, because these messages will no longer match it. A test should construct each constructor overload and assert that the kind is KIO, and that the parameters and pins are unchanged.